The task audit log sometimes records values that belong to an earlier entry. When a task has no stored PARENT_ID, the old-parent value in the log shows whatever the previous column left behind. When a resource login has no matching user, the added, removed or updated resource entry repeats the previous user's name. When related items are removed and a row has no LINK_TYPE, or has a null one, the removal uses the previous row's link type or 0, not the one stored for that object. The audit trail should show only values that belong to each entry. Missing data should show as empty or be looked up from storage.

The audit builder reuses a few working variables across loop iterations and columns. sOld is filled only inside the branch that runs when the old TASK_DETAILS row has a non-empty PARENT_ID. sWfAssignmentUpdate is passed by ref into GetFieldValue for each LOGIN_NAME lookup against USER_MSTR. iRelatedValue is filled by TryParse only when the LINK_TYPE check passes. None of them is cleared first, and the existing comments even say so: "sOld keeps the value left from the previous column", "a login with no user found adds the value left from the previous lookup", and "iRelatedValue is not reset between rows".

The fix for the first two is to clear the variable just before the lookup that may or may not fill it. That means setting sOld to string.Empty ahead of the PARENT_ID check. It also means setting sWfAssignmentUpdate to string.Empty before every GetFieldValue call on USER_MSTR, which happens in three places: the add-resources loop, the remove-resources loop, and the updated-resources path. I clear the variable at each of these call sites. Changing GetFieldValue itself so it empties its ref argument on a miss would have a wider reach, and I don't know what other callers rely on. Afterwards a missing user gives an empty slot in the comma list, so three logins where the second is unknown give "A,,C". That matches the updated comment, and it is more honest than repeating A.

The related-items removal loop has two faults. First, iRelatedValue carries over from the previous row. I reset it to -1 at the top of each row, next to where iLogOp is already set to -1. A negative value is exactly what makes the code fall through to the WBS_OBJECTS lookup by task, object id and object type. Second, the guard compares the row's LINK_TYPE to null. A DataRow indexer returns DBNull.Value, not null, so that check always passes. Then TryParse fails on the empty string and sets iRelatedValue to 0, and 0 is not negative, so the lookup is skipped. I change the guard to compare against DBNull.Value, so a null LINK_TYPE leaves iRelatedValue at -1 and the stored link type is used.

One edge remains. A LINK_TYPE that is present but unparseable, for example an empty string and not DBNull, will still make TryParse set iRelatedValue to 0 and skip the lookup. I am only fixing the DBNull case here, and I am not treating that leftover behaviour as something wanted. LOG_OPERATION_TYPE already resets per row through iLogOp = -1, so it needs nothing new.

Since the comments describe the old carry-over behaviour, they have to change along with the code. The PARENT_ID comment should say sOld stays empty. The resource comment should say a missing user adds an empty name. The optional-column comment should say only the defaults remain. The WBS_OBJECTS comment should say iRelatedValue is reset at the start of each row.

Tests should cover these cases. A task with no PARENT_ID, audited after a column that set sOld, should log an empty old parent. A resource list with an unknown login in the middle should show an empty name in that position, for add, remove and update. A related-items removal should be checked twice: once where the first row has a LINK_TYPE and the second has DBNull, and once where the second row has no LINK_TYPE column at all. In both, the second row's link type should come from WBS_OBJECTS.